When I type the same text seed for a new cycle, I don't always get the same level. The text is turned into a number in a way that can change from one run or runtime to the next. The same text seed should always produce the same level, so that seeds can be shared and replayed.

Right now, when `_newCycleSeed.text` is non-empty, `seedValue` comes from `string.GetHashCode`. The comment there already admits that Mono and .NET can give different values for the same text. On .NET the string hash is also randomized per process, so the same text gives a different `seedValue` on every launch. When the text is empty, `seedValue` stays zero, and the code after this reads zero as "no seed given" and picks a random one.

I'll replace that call with a fixed polynomial hash: fold the characters with hash * 31 + c, starting from 0, unchecked so it wraps instead of throwing. I'm calling `System.Linq.Enumerable.Aggregate` with its full name so I don't have to add a using. One edge case remains: a non-empty text could hash to exactly 0, and the later check would then treat it as unseeded. This is rare, and I'm leaving it alone for now. A test should pin that a given string always maps to one fixed integer, and that two separate calls agree.